The order-change form and several order-input controls parse and format dates through helpers with opaque names (fn.afj, fn.afi, fn.afh, fn.afg). Reading these call sites, you cannot tell which one takes a server date-time, which takes an explicit format, or which culture is used for output. That makes the date-range, specified-time and repeat-end logic hard to review. I want every call site to read plainly as what it does: parse server text, parse against a given format, or format with the fixed culture. Behaviour must not change, because the repeat-settings comparison relies on parsing and formatting round-tripping exactly.

The form works with dates in three ways today. When the server date-time is not empty, the initialisation code turns it into a DateTime with fn.afj and sets the MinDate of both dpRepeatStartTime and dpRepeatEndTime. Each MaxDate is then set to that MinDate plus 100 days. The stored specifyingTime and repeatEndDate are parsed with fn.afi against Common.DateTimeFormat to fill the start picker, txtHour, txtMin and the end picker. In the confirm path the same two strings are parsed the same way and compared with what the user entered. When they differ, a new string is built with ToString(Common.DateTimeFormat, fn.afg). The same names appear in the HRSFX061000 controls and in another form, and one of the controls also uses fn.afh(text, 0).

Nothing here is broken at runtime. The cost is in reading: a reviewer cannot see from afj versus afi that one takes server text and the other takes a caller-supplied format, and afg says nothing about being a culture. The confirm path depends on parse and format agreeing, because the comment above it warns that a format mismatch makes every press look like a change. That makes the names the part that most needs to explain itself. So I am putting the operations behind one helper with descriptive members: ParseDateTime for server text, ParseExact(text, format), Parse(text, 0) where fn.afh was used, and a Culture property. Each call site maps one-to-one.

I could keep fn and add comments at each call, or inline DateTime.ParseExact with a culture at every site. Comments drift, and the old names would stay at every other caller. Inlining would spread the culture choice and parse settings across many files, and each copy would need to match what fn does today. A single named wrapper keeps one definition and changes only the spelling at the callers. It only works if DateTexts hands off to exactly the logic fn uses now: same culture, same styles, same exception on bad input. I still need to check that against fn before switching, and the fn.afh mapping needs particular care because its second argument, 0, is opaque.

Edge cases stay where they are as long as the wrappers are faithful. The empty-string guards around the server time and around specifyingTime and repeatEndDate are unchanged, so an empty value still leaves the designer range or the controls untouched. In the confirm path the two stored strings are parsed with no emptiness check, so an empty or badly formatted value still throws there. The new names must not hide or change that. Only .Date is taken from the server time for the picker bounds, so the time of day keeps not mattering for MinDate.

This needs a sweep beyond this file. The HRSFX061000 controls and the other order form use the same helpers, including the "/"-based branch between ParseExact with a fixed format and ParseDateTime or Parse. They also use the culture in ToString("yyyyMMdd", …) for the expiry date. After that, a project-wide search for the remaining fn.af* calls should find any caller I missed. The project builds alongside further files that change too, so they all move together.

A test should fix the round trip. Format a DateTime with Common.DateTimeFormat and the new Culture, parse it back with ParseExact and the same format, and check that the value is equal. That is the property that keeps the confirm comparison from reporting a false change. A second test should parse a sample server date-time with ParseDateTime, check that its .Date gives the expected day, and compare the result with what fn.afj returns for the same input, so the two are known to match before fn is retired.